The item server has two problems. First, it tells an item's value from its shadow by the item handle, so unregistering can remove the wrong registration. An item should have one handle, and the caller's shadow flag should say which copy is meant, for registering, unregistering, reading and notifying. Second, views are always notified on whichever thread made the change. When the server is created on the UI thread, as the frame does for the Calibration screen, views get called from worker threads. Notifications caused by other threads should reach views on the creating thread.

Today, fncUnRegisterViewAtAppletItem does not rely on the shadow argument alone. It computes handleShadow from the low bit of the item handle and removes registrations whose Shadow equals shadow OR handleShadow. An item whose ordinary handle happens to be odd can therefore never have its value registration removed on its own. Its handle and its shadow handle also cannot be the same number. The class comment describes notifications as running on the thread that made the change, and that is how they behave.

For the shadow part, I drop the handle-parity rule. A registration is identified by view, item and shadow flag, and each call's shadow flag says which copy is meant. Removal then matches registration.Shadow against the shadow argument only. I'll update the class summary to say this. The test has to pin several things down. Registering "QvMaxDN" as a shadow with its own user long returns the same handle as the value registration. PutDoubleValueEx with shadow true produces exactly one notification, marked Shadow and carrying that user long. fncGetFloat with the flag false and true reads the two different copies. Unregistering the shadow returns 0 the first time and 1 the second. After that, a value put still notifies the value registration with its original user long. The existing invalid-name check currently passes `ref handle`, which clobbers the variable the rest of the test needs, so it gets its own local.

For threading, the server captures SynchronizationContext.Current and the creating thread's id at construction. If there is a context, two kinds of notification are posted through it: changes made on another thread, and the first notification of a new registration. A change made on the creating thread is still delivered synchronously, outside the lock, as now. I prefer this to always posting because it keeps the same-thread path unchanged for existing callers. Posting the first notification means a view that registers from inside UI code does not get called back before Register has returned. I use SynchronizationContext rather than Control.Invoke so the library does not depend on WinForms. That also makes a plain queued context enough to test it. Putting the marshalling inside each view would repeat the same logic in every view.

The edge cases need care. A server created with no context must keep notifying on the changing thread. The new test builds the server under a queued context and then restores the previous context. After registering, the snapshot is empty and running the queue delivers exactly one notification for the registered item. A put from a separate thread leaves the snapshot unchanged until the queue runs once. A put on the test thread is visible immediately, and the queue then runs nothing.

Posting also changes when values become visible relative to the sequence states. The upload test currently spins until the tag value equals "FT-101". With that, the value can appear while the adjust sequence is still running. I'll clear the recorded states before Adjust, wait for Sequence.Idle, and only then assert the tag value. That pins down the order: once the sequence is idle, the value is already there.

Beyond the server and these tests, the Calibration screen fixture creates the server under a window-backed context, so its tests depend on this posting. Any caller that computed shadow handles by setting the low bit probably still needs to be found and switched to passing the flag.